The RGB colour controller has no way to be created by the engine for a particular operation argument. The engine needs to hand it the engine pointer, the variable, the argument's node and index, the operation id and the reset and property flags. It also needs engine-to-widget and widget-to-engine update entry points. The float, int and XY controllers are being given the same shape. Until the RGB widget matches, the engine cannot create or drive it like the others. That leaves colour arguments without a working editor in the operation panel.

Today the RGB controller class holds fields such as `currentOperation_` and `isExternalWidget_`. Its three trackbars, three text boxes and three numeric up-downs have per-channel handlers like `trackBar1_Scroll`, `textBox2_TextChanged` and `numericUpDown3_ValueChanged`. Nothing ties an instance to a place in the engine, and nothing connects those handlers to the controls. The sibling controllers now take a common constructor signature: `Engine*`, `AnyVariable*`, argument node, argument index, operation id, reset and isProperty. They also expose virtual update methods in both directions. The RGB widget has to offer the same entry points so the native side can treat all argument widgets alike.

I'm keeping the constructor thin. It stores `engine_`, `currentVariable_`, `argumentNode_`, `argumentIndex_` and `isProperty_`. Then it subscribes the nine per-channel value handlers and routes all three trackbars' MouseDown and MouseUp to shared `trackBar_MouseDown` and `trackBar_MouseUp` handlers. The name, style and colour come later from the engine through the update call, not in the constructor. That way a reset or an engine-driven refresh follows the same path as the first display.

I'm putting `[MarshalAs(UnmanagedType.U1)]` on the bool parameters, as the XY controller does. The callers pass native one-byte bools, and the surrounding code warns that width mismatches break calls. `operationID` and `reset` are accepted but not yet used, and `currentOperation_` is not set here. I still need to check where those are meant to be consumed. `UpdateControl(isChildCall, isMouseLeftButtonDown)` and `UpdateProperty()` are virtual and throw `NotImplementedException` for now, so any early call fails loudly rather than silently doing nothing. A test should check that construction stores the engine, variable, node, index and property flag. It should also check that moving each trackbar or editing each box reaches its own channel's handler, and that both update calls currently throw.